When a fractional zoom is converted to whole hundredths for the protocol, the result can come out one step low (a zoom like 1.15 can become 114 instead of 115) because the fraction is cut off rather than rounded. Zoom values should round-trip to the intended hundredth.

Right now zoomFactorFromFloatToInt divides the float zoom by FactorOfImprovement (0.01f) and casts straight to long. That cast truncates toward zero. Since 0.01f has no exact binary value, a quotient meant to be a whole number can land just below it and lose a step. Dropping only the part finer than a hundredth is the intent. Losing a whole step is not. The fix is to round the quotient with System.Math.Round before the cast. I considered adding a small epsilon before truncating, but that would behave unevenly for negative values and around sizes the epsilon doesn't fit.

Rounding changes a few results. Negative inputs now round away from a truncated value, so -0.339 gives -34, not -33. Exact midpoints probably follow Math.Round's default to-even rule. NaN and out-of-range inputs still give an unspecified long. The comment needs rewording. The same helper in the other converter versions needs the same fix so they all agree. A test should pin 1.15 to 115, 0.29 to 29, 1.5 to 150, and a negative case.